When a command is sent to the dongle and the caller waits for its answer, the call fails unless listening was started first: the wait runs out after one second and returns false. Commands should work without listening first. Disposing, or finalizing after a constructor failed on a missing path, should also be clean.

In HidReportDongle, the command path writes the report and then waits up to 1000 ms on ReceiveReset. Nothing in that path starts a read. The reply only arrives through the read loop that StartListen begins, so without it entity.Result stays false. I plan to call BeginReadReport after a successful WriteReport. Calling Device.ReadReport directly would add a new chain on every call, and ReadReport re-arms itself, so the chains would pile up. BeginReadReport does nothing when the loop is already running. The Bluetooth and scanner classes get the same fix, so a command sent before listening cannot leave extra loops that deliver reports out of order.

Dispose currently only closes the device. It should also detach ScannerInserted and ScannerRemoved and turn off MonitorDeviceEvents. The finalizer calls Dispose on a null Device when the constructor threw on a missing path, so I guard it. Tests should check three things. A command sent before listening gets its answer. Reports sent later still arrive in order. Constructing with a missing path throws, and forcing finalization afterwards does not.